Several model classes declare their XML serialization methods (ToXml and FromXml) with the partially qualified name Xml.XmlElement. That name only resolves as long as nothing else in scope is called Xml. We want every one of these signatures to point unambiguously at the framework's XmlElement type, so the project keeps compiling as namespaces change. Serialization output and behaviour must stay exactly as they are.

Right now, in AuthenticatorSession and in classes such as SearchQuery, TaxonomyType, RoleForItemSearchEntry, ExplorerColumnDescriptor, [Integer], IdentityControl, RoleForItemSearchQuery and DocumentFlowResponseType, the ToXml parameter, its local element variable and the shared FromXml parameter are all typed as Xml.XmlElement. VB resolves that name relative to the enclosing namespaces first (Model.Web, Model.Designer and so on). So if a namespace or type called Xml appears anywhere in that chain, probably through a nearby addition, these signatures stop binding to System.Xml. I could add an Imports alias, or rename whatever ends up colliding. Writing the name out in full as System.Xml.XmlElement is the most local and explicit fix, and it needs no per-file import bookkeeping. I'll apply it the same way in every class.

The fully qualified name refers to the same type, so Overrides still matches the base ToXml. Nothing about attribute names or the exact-name tag checks in FromXml changes. I still need to look through these files, and any other callers, for remaining partial Xml. references such as XmlDocument or XmlNode, and check the base class declaration as well. The tests should show that the build succeeds and that a ToXml/FromXml round trip, for AuthenticatorSession for example, keeps every attribute value.